The test suite does not cover the language picker. Nothing checks that a language chosen from the Language popup is still in effect after the app restarts. Nothing checks that a message the chosen language lacks, such as the notice after saving a photo in German, still shows in English rather than blank or as a key.

The reminder test also counts distinct alarm lines, so an alarm scheduled twice would go unnoticed. The purchase helper in the job tests carries options that no job test needs any more. Tighten the alarm check and trim that helper.

Today the `Paid` helper in `JobTests` takes optional saved data and a `daysAgo` count, defaulting to a purchase three days back. It builds a `Phone` with a `before` step that calls `AddPurchase`. The job tests only ever need the default, and the case of a purchase older than a month probably sits better with the rule-level tests. So I fix `Paid` to no data and three days, and drop its parameters. `RemindersAlarmNotifyAndReachTheApp` asserts three alarm lines after `Distinct()`. That lets a repeated alarm registration pass, which is the kind of regression the test should catch. Counting the matching lines directly makes three mean exactly three.

For language I add a separate test class. The first test taps "Language" and expects exactly one popup, "Settings". It taps "EN", waits 300, and expects no popups left. It then starts a fresh `Phone` from `phone.Data` and reads `Language` from `language.Settings` to confirm "EN" survived the restart. Going through the saved data, and not just the live object, is what shows the choice persists.

The second test needs the save path, so it builds a phone with a purchase dated now. The three-day `Paid` would do too, but I keep the setup explicit in this class. It picks "Deutsch", loads a 600×400 green picture from the gallery, and uses tool 1 then tool 9. It taps at 100, 73 and waits 500, then expects the message pusher to read "Photo saved to gallery" in English. The tool indices and tap position come from how the editor lays out; I should check that tool 9 really is save and that the tap lands on its confirm. The edge case this pins down is a language with no entry for a message: the text must fall back to English, never empty.